The EstAffecteListeCompte flag on the délettrage view is declared with an option that does not match the one used for the same flag on the automatic lettrage view or on other view properties. The option needs to match the convention the views are now moving to, so that the flag keeps working when a list of accounts is loaded for délettrage.

In DelettrageUIView, EstAffecteListeCompteProperty is created with ViewPropertyOptions.SupportsBeginEdit. According to its summary, the flag controls whether the délettrage loads with a list of accounts to unletter. The same sweep is normalising view property options in several places. Properties declared with Editable, UserInput or Updatable move to NeedEdit: CodeFusion, QuantiteSaisie, NumeroLot, DossierBaseId, VoirTousLesComptes and others. The sibling LettrageAutoUIView flag goes from IgnoreChanges to None.

For this view I am choosing NeedEdit over None. The old option was tied to edit support, and NeedEdit looks like the matching value under the new naming. The lettrage side ends up on None, though, so the two flags probably differ in behaviour. That difference needs a check against how each view actually uses the flag. A test should confirm that setting EstAffecteListeCompte still starts or requires an edit on the délettrage view, and that loading an account list works as it did before.